The test for the 200-point achievement only checks that the unlock appears once across two score updates combined. It should also prove that the achievement is reported on the exact update that reaches the threshold, and never mentioned again after that.

The menu test first sets 199 points and checks that ACHIEVEMENT_ID_200_POINTS is not printed. It then runs "setPontos 1" and "setPontos 10" in one call and counts the line "achievement ACHIEVEMENT_ID_200_POINTS at 100", expecting one. That count has two gaps. It cannot tell which update produced the line, so a late report on the second update would still pass. It also matches only the exact "at 100" text, so a second report of the same achievement with a different progress value would go unnoticed.

I plan to run each update on its own. After "setPontos 1", the output must contain the "at 100" line. After "setPontos 10", the output must not mention ACHIEVEMENT_ID_200_POINTS at all. That pins down two things: the unlock fires on crossing the threshold, and it is not reported again once the player is past it. The later part of the test, which restarts with Prefs and sets 300, stays as it is. The other suites are changing alongside this one, but this file only needs the assertion split.